On the file-picker form, deleting a file crashes when two picked files share the same name. Tapping the trash icon should remove that row's own file. The page should also react to changes in the file list only while it is showing, and never twice.

Delete_Tapped finds the row's name label at grid.Children[1] and calls Files.Single on that name, so picking two files with the same FileName makes the delete throw. The tapped label probably already has the row's MediaPickerResult as its BindingContext, which is exact. I'll use that first and fall back to Files.First by name only when it isn't one. First still throws if no file matches, which matters only if the list and UI drift apart. The Children[1] layout assumption stays, so the XAML order still needs a look.

For FilesOnCollectionChanged, I want the handler attached in OnAppearing and detached in OnDisappearing. Detaching before attaching keeps repeated appearances from stacking handlers. Any existing subscription elsewhere, such as in the constructor, probably needs removing. Because Files has an internal setter, replacing it while the page is visible would leave the handler on the old collection. A test should delete one of two same-named files and check that only that file is removed, and check that showing the page twice still runs the handler once per change.